The external dictation recording dialog crashes or gets stuck in several situations. If the recorder fails to prepare or start, a half-initialised recorder is left behind. Stopping or cancelling a recording that is already stopped throws and takes the app down. Answering "NO" to the cancel prompt tries to resume a recorder that is not recording. When the upload or processing step fails, the progress dialog stays on screen and the user never learns what went wrong. Recording should fail cleanly and the error should be surfaced, so users are not left with a frozen or crashed screen.

Right now the dialog fragment drives a MediaRecorder directly. It calls Prepare and Start with no guard, and wherever it stops recording it calls recorder.Stop with no guard either: in the teardown path before Release, in the cleanup path, and in the timer branch that resets hrs, min and sec. Android's MediaRecorder throws IllegalStateException when Stop is called in the wrong state. Any of these paths can be reached after the recorder has already stopped, so a second stop kills the activity. The "NO" handler also resumes the recorder and restarts the timer whenever pause is supported, even when isRecording is false. The catch block in the processing method only writes ex.Message to the console, so the progress dialog is never dismissed and the view model gets no signal.

I'll put Stop behind one small helper that swallows only Java.Lang.IllegalStateException and use it at all three call sites. Release and the null-out still run afterwards, as they do now. I won't catch broad exceptions there, because other failures should still surface. In the start path I'll wrap Prepare and Start, release the recorder and null it on failure, then rethrow. The caller still sees the error, but no dangling native recorder is left that later cleanup would try to stop. The "NO" handler gets an isRecording check so it only resumes an active recording.

For the processing failure I'll dismiss the progress dialog on the UI thread, checking null and IsShowing first, and then call externalDictationViewModel.PostException(ex). I still need to confirm PostException exists on the view model and how the fragment observes it. externalDictationDialogProgressBar becomes an instance field instead of static, since a static would leak the dialog across fragment instances. Other code may reference it statically, so I need to search for and update those usages.

Tests should cover a double stop or cancel not throwing, a Prepare failure leaving recorder null and propagating the exception, "NO" not resuming when nothing is recording, and a processing error dismissing the dialog and posting the exception.